When the app runs under Mono and prints to a real printer, the article list, delivery note, repair order and acceptance protocol come out garbled. Text lands too far right and too low relative to the lines and background images. On some systems the repair order fails outright because its background image cannot be found. The print preview looks fine, so users only notice once paper or a PDF comes out. These four documents should print with everything in its place under Mono, the same as on Windows. There should be an end-to-end test that prints them through the PDF printer and checks the text.

The print handlers for the article list, delivery note, repair order and acceptance protocol all lay out their pages in hundredths of an inch. Coordinates like row y = 92 plus 15 per row assume that unit. On Windows this matches the page unit the printer graphics give us. Mono's printer graphics treat drawn text as if the coordinates were in points (1/72 inch). Lines and images still land correctly. So every string drifts right and down by a factor of 100/72, and the layout no longer matches the background forms.

The cleanest fix is a shared helper in Module1, called first in each PrintPage handler. It switches the page unit to Point and scales by 0.72, so a hundredth-inch coordinate maps to the same physical spot for text, lines and images alike. The font ends up a bit smaller, which I accept. I could instead adjust every DrawString call per form, but that spreads Mono-specific arithmetic over four handlers and would break Windows. The helper does nothing when Mono.Runtime is absent, and nothing when the PrintController is a preview, because the preview already renders correctly. Mono appears to hand each page the same Graphics object, so I reset the transform before scaling to avoid compounding 0.72 on every page.

The repair order also builds its template path by appending "\\IPKonfig\\repauftrag.jpg" to CommonApplicationData. Mono's GDI+ opens the image file itself, probably bypassing MONO_IOMAP, so the backslashes break on Linux. Path.Combine with separate segments fixes that. The acceptance protocol builds its path from APPdataIPKonfig plus "abnahmeprotokoll.jpg". That probably deserves a look too, but it checks File.Exists first, so it will not crash.

The test prints all four documents through the cups-pdf printer and reads the PDFs back with pdftotext -layout. It inserts a customer and two Kundenartikel rows with a tagged name, an article number, a serial number and a fixed install date of 17.03.2025.

The assertions check the row order of the article list and the delivery note. In the article list that is name, article number, serial number, then date. In the delivery note it is name, quantity 1, serial number, then article number. Both checks use whitespace-tolerant regexes, because they depend on text and columns landing in the right relative positions. The delivery note must also show the branch address and the customer address. For the repair order I fill in the repair number, the article and a fault text containing an umlaut, then expect those alongside customer, contact, address and today's date. For the acceptance protocol I first check that the form prefills the customer, address, contact, phone, branch and Environment.UserName. Then I set the installation, print, and match "Kunde:" and "Anlage:" followed by the values.

Umlauts in the output expose a small problem in the existing helper. It reads pdftotext's stdout with the default encoding, which can mangle "Köln" or "Lüfter". I set StandardOutputEncoding to UTF-8 so the Contains checks compare real characters. The test does not measure exact positions. The regex adjacency is the practical proxy, because misplaced text would interleave with other columns or run off the page.